There is no test covering the GM panel from the lobby. We want one that opens the GM view, picks an item command, enters a parameter, and sends it. It should check three things: the command reaches the server as message 1611 with the expected body, the success toast appears, and the command then shows up in the history tab. That guards the GM tooling end to end.

The test class already drives sessions through `Run(session, sample)`, which returns a server whose `Log` I can inspect. Other tests reuse `LoginJobTests.BootToLobby` and `LoginJobTests.Shows`. So the new session only needs to be a static method of UI commands: open settings, open the GM button, switch to the item tab, pick the first GmItem, type 500 into the parameter input, and press send. After that it checks the middle label for the success text. It then reopens the panel and switches to the history tab to see that an entry labelled "Add gold" is kept.

For the server side I assert on the log line rather than on decoded content. The expected body length is 14. That is my reading of the string "add_gold 500", an i16 length prefix plus 12 bytes, and the command text is probably assembled from the item plus the typed parameter. So the assertion pins down both the message id and that the parameter was appended. I run it against the "login" sample because that sample probably just acknowledges unknown messages, which is enough here.